The user business layer no longer builds. The `User` class is declared as a full, separate class in more than one file of the `LORVETRO.UserBL` namespace, and these declarations clash. The files also still import the old `FT.GenericBL` namespace, while the generic business types now live under `LORVETRO.GenericBL`. The project should compile again, with a single coherent `User` type made of the existing pieces and no change to how its methods behave.

Right now this file declares `public class User : BaseUser`, and at least one other file in the same namespace does the same. Two non-partial declarations of one type cannot coexist. I am making each declaration `partial` so the pieces combine into one class. That is better than merging everything into one large file, which would move a lot of code for no gain. Once the pieces combine, each member may be declared only once across all parts. This file's block of column-name constants, auto-properties (`ActivationGUID`, `Status`, `PANNo`, the byte-array `Phone`/`MobileNo`/`EMailId`, the getter-only `UserInfo`, and others) and private fields such as `strEnteredBy`, `strManagerIp` and `strManagerVersion` would probably collide with declarations elsewhere, or be unused here. I am dropping them from this part. I still need to confirm that every member the methods here rely on is declared in exactly one remaining part.

The same goes for the other partial pieces. A duplicate static `GetUserList` goes, and imports of namespaces that no longer resolve get trimmed, with `FT.GenericBL` becoming `LORVETRO.GenericBL` throughout. I also have to check that nothing in this file needed anything from the removed imports, and that callers of `GetUserList` still find exactly one copy of it. The test that matters is a clean build of the project. After that, a quick check that the mapped-user lookup in this file still reads the same columns and returns the same results as before.